The fallback loop in `LandmarkSelection` that matches the picked selection color against `colorMaps` names its loop variable `prevColor`, though each entry is a landmark's data, not an earlier color. Rename it so the loop reads correctly, with no change in behavior.

When `landmarkID` is still null, the strategy walks `colorMaps`, a map from string keys to `AssetList.BoneView.ILandmarkData`. For each entry it adds up the absolute differences in r, g and b between the entry's `color` and `selectionColor`. If that sum is less than or equal to `maxColorDistance`, it takes the entry's key as `landmarkID` and breaks. The loop variable is called `prevColor`, which suggests a color remembered from an earlier pass. In fact it is the key/value pair for a landmark, and the color is only one field of the value, so the name makes the match condition harder to follow.

I'm renaming the variable to `landmark` in the loop header, in the three color reads and in the key assignment. I'm not restructuring the loop or pulling the distance check into a helper, because the goal is readability with no behavior change. The comparison, the threshold and the first-match break stay exactly as they are. The variable is local to the loop, so nothing else in the file is affected. Existing tests of the color fallback should pass unchanged.